The test host's "screen" output does not show which UI element has keyboard focus, so tests have to reach into the EventSystem themselves to check tab order or focus after a clamp. Its "show" output also says nothing about lights, so a test cannot check whether an LED row's light is on. Both reports should cover these states, so tests can check them through the host's text alone.

Today the per-element description in Screen lists an element's text, value, state or image, but nothing about selection. The awning tab-order test therefore imports UnityEngine.EventSystems and reads currentSelectedGameObject directly. I'll add a "[focused]" tag when EventSystem.current is not null and its selected object is the element itself. It comes last among the looks, so existing tags like [input "…"] keep their order. The null check matters in scenes without an event system. Tests that assert exact adjacent lines after a typed, clamped value now need " [focused]" appended, because the field being typed into probably keeps focus. The tab test can then use "screen AwningInspector" and assert on the focused ValueInput line.

For Show, I'll append " light on/off intensity N" when the part has a Light component. The intensity uses the invariant formatting already used elsewhere in this file. It goes before the "clickable at" part, so prefixes like "position … scale …" in existing tests still match. A test should pin down that an LED row's Light reads "light on" once the LEDs are enabled.